When address setting runs over several devices, devices that were addressed successfully are currently reported as failures. They are logged at Failure level and listed as errors in the thrown address-setting exception. A successful result should be logged as information only and never appear as an error.

In GetCommChannelErrorInfo each DeviceAddressInfo result goes through a switch that sets isErrorRelevant and builds a message. The summary comment says relevant results are logged at Failure level and the rest at Information. It also says NotSupported and IgnoredNoHardware are only logged and yield null, so they never reach the exception. The Successful case, though, sets isErrorRelevant to true. Every successful device is therefore probably logged as a failure and handed back as an AddressSettingErrorInfo, which lands in the DTMAddressSettingException next to the real failures. That looks like a mistake in the flag, not a wanted design.

The smallest fix is to set isErrorRelevant to false for Successful. That puts it on the same path as NotSupported and IgnoredNoHardware, and I update the summary comment to name it too. I keep the DTMProxy022 message so a success is still logged at Information level. I could drop the Successful case entirely, but then success would likely hit a default branch, so I leave the case in place. I still need to check that the code after the switch really returns null when the flag is false. A test should check that a Successful result gives null and an Information log entry, and that a mix of successes and real failures gives an exception listing only the failures.